Several view classes, including this WorkOrder-tagged TCO view, bind their members to the wrong interface or to none. They should implement IClsDataDefinition and IClsDatabaseView consistently. As things stand, the metadata tagging views with an action class may not be reachable through the interface callers use.

In this view, GetMetaProperties builds a MetaSchemaProperties tagged with the "WorkOrder" action class. It has no Implements clause, so a caller holding the object as Utilities.IClsDataDefinition probably cannot reach it by that route. CreateViewSelectQueryText already implements IClsDatabaseView.CreateViewSelectQueryText. The sibling views show the pattern I'm aligning to. GetMetaProperties goes to IClsDataDefinition.GetMetaProperties, and CreateViewSelectQueryText goes to IClsDatabaseView. ViewFields maps to IClsDatabaseView.ViewFields, and in some views also to IClsDataDefinition.DataFields.

Here I only add the Implements clause to GetMetaProperties and reflow the continuation line for CreateViewSelectQueryText; its binding stays the same. I still need to check that this class actually declares Utilities.IClsDataDefinition in its Implements list. I also need to check how its ViewFields is wired, because some of the others map it to both interfaces. A test should cast the view to IClsDataDefinition and confirm that GetMetaProperties returns the "WorkOrder" action class. The project should also compile cleanly across all the touched views.